The dump code is harder to follow than it needs to be because several local variables have misleading names. The CHR size in KB is named as if it held both CHR and PRG. The formatted stopwatch duration is named as though it were the current time. In a companion file, generic or "page" names hold whole byte lengths. I want these locals to say what they hold, consistently across the dump and write routines. Dump results, file sizes and the "Elapsed Time:" messages must stay exactly as they are. This is a readability cleanup only.

Three of the dump routines in this file take the CHR size in KB, either from `chrInput` or from `CHRSIZE / 1024` when `gameFound` is true, and store it in `chrprgsize`. That value is used in two places: divided by 8 to get `chrnum` for the header, and multiplied by 1024 to get `chrfileSize` for the CHR buffer. The PRG counterpart is already called `prgsize`. So the "prg" inside `chrprgsize` suggests a combined size that never exists, and a reader checking header math could easily assume it. I'll rename it to `chrsize` so it matches `prgsize`.

The second name is `NowTime`. It appears in the success and failure branches of every routine, including the size-check branches near the end of the file. It holds `mywatch.Elapsed` formatted as minutes, seconds and hundredths, so it is a duration, not a clock reading. The message it feeds already says "Elapsed Time: ", so `elapsedTime` is the natural name. In a companion file the same formatted string is called `str`, and I'll give it the same name so both files read alike. In the file that writes to flash, `prgPage` and `chrPage` hold `nesgame[4] * 0x4000` and `nesgame[5] * 0x2000`. These are the full PRG and CHR byte lengths used as copy lengths and the mirroring stride, not the size of a page, so I'll rename them `prgLength` and `chrLength`. That includes the comment that mentions `prgPage + 0x10`.

I considered factoring the repeated stopwatch formatting into a helper, since it is copied into every branch. That would change structure in many places. Mixing it into a naming cleanup would make the review harder to trust. Renaming in place keeps each edit a one-token swap that can be checked against the line it sits on. The same goes for the size logic: I leave the ternaries and arithmetic exactly as they are.

There are a few things to check. C# is case-sensitive, so `chrsize` does not clash with the `CHRSIZE` constant, but the two sit on the same line and read as a pair, which is acceptable. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. So I need to confirm that no method already declares `chrsize` or `elapsedTime` at method level, or in an enclosing block, where it would conflict with the new declarations. Declaring `elapsedTime` separately in the `if` and `else` blocks is fine, because those scopes are siblings. The hours argument is still passed but not used by the format string, so runs of an hour or more lose the hours. That is a real flaw worth its own fix, and this rename does not address it.

Every use has to move with its declaration. That means `chrnum` and `chrfileSize` in each dump routine, and the "Elapsed Time: " `AppendText` call in each branch. Other files probably repeat the same patterns, and they still need a look so the names end up consistent everywhere rather than in just the files I touch first.

Since nothing should change in behaviour, the main test is that the project builds cleanly. Beyond that, a dump with a known mapper and sizes should produce a file of the same length with the same header bytes as before. Both the success message and the wrong-size failure message should still print "Elapsed Time: " followed by the mm:ss.cc text. Writing a small cartridge image should still fill the padded PRG and CHR buffers identically.